Saving a schematic pin leaves behind the helper parameters that are only meant to exist in the saved output: the selection-memory parameter, the hidden net name parameter and the pin unique-id parameter. After a save, these stay attached to the pin in memory. Saving again can then stack up duplicates, and the in-memory pin no longer matches what the user actually placed. A save should leave the pin exactly as it was, whether the write succeeds or throws, while the written file still contains those parameters as it does today.

When a pin is written, the code builds up to three throwaway SchDataParameter objects. PinSelectionMemory is built when GetSelectionMemoryFlags() is non-zero and the top-most container is a document object. HiddenNetName is built when hiddenNetName is non-empty. PinUniqueId is built when the unique id is not "$$$" in any letter case and the top-most container is a document object. They are probably attached to the pin so the serializer picks them up as children. The finally block already undoes one temporary change by re-adding harnessEntryParameter, but nothing detaches the new parameters. Each one is a local declared inside its own if-block, so the finally block cannot reach them anyway. That is the cause: they outlive the write and pile up on later saves.

My fix hoists the three declarations above the conditions, initialised to null, and keeps each if-block as it is apart from assigning instead of declaring. In the finally block I call Remove on each one that is non-null, before harnessEntryParameter is re-added. I could instead remove each parameter right after the write call inside the try. Putting it in finally also covers the path where the write throws, and it matches how the harness entry is already restored. The null checks cover both a condition that was false and an exception thrown before a parameter was ever created. I still need to confirm that Remove only detaches the child without side effects such as marking the document modified. I also need to check that it copes with an object that never got attached, in case an exception lands between creating a parameter and adding it.

A test should save a pin that triggers all three parameters, then check that its child parameters are identical before and after. It should also check that a second save produces the same output with no duplicate PinUniqueId or HiddenNetName entries. One more case should force the write to throw and confirm that the parameters are still gone and the harness entry parameter is back.